The parameters dialog accepts non-numeric text in the Delta and Outlier Rejection Threshold fields without complaint, and such input quietly becomes 0. Clicking OK should reject these values with an error message, as it already does for Gamma, so that bad input is never used silently.

The OK handler already validates Gamma: if double.TryParse fails, it shows an error box and returns without closing. The property getters, like the one for the outlier rejection threshold, call TryParse and return whatever ends up in the out value. On failure that value is 0, a silent substitute. The comment on that getter even says the OK handler does not check this field. Delta probably behaves the same way. Text like "abc" therefore turns into a threshold of 0 without any warning.

I'll follow the existing Gamma pattern in the OK handler. I'll add a TryParse check for _txtDelta and another for _txtOutlierRejectionThreshold, each with its own message and title, and each returning early. I'm keeping the validation in the handler and not making the getters throw or return NaN, because the getters are probably read elsewhere after the dialog closes. I also need to update the getter comment so it says the OK handler now refuses unparsable text. A test should enter non-numeric text in each field and confirm the dialog stays open with the matching error, and that valid numbers still pass through.